Several names in the traffic-stop code describe something other than what they hold. The criminal's stun reaction is called "PlayStunt". In the approaching-car minigame, the flag that marks a MEDIUM rating as earning reduced pay is named as if it concerned the target vehicle. The per-stage level progress fraction is named as if it were a money total. In the game state controller, the flag that decides whether the mission intro shows is called "isPoliceChase", and the average-answer payout flag is called "isBadnessRating". Because these names mislead, anyone reading or extending the reward and progression logic can easily misread it. Each name should say what its value actually means. Gameplay must not change.

In the approaching-car flow, DoResolution sets a local flag called targetVehicle to true only for RatingTypes.MEDIUM. It then passes that flag as the second argument of Economy.GetMoneyEarnedPerStage. The first argument, carWanted, is the one that really concerns the target vehicle, so having a targetVehicle flag next to it invites the mistake of swapping the two. GameStateController passes the equivalent flag where the Reward is AVERAGE, and its comment there speaks of an AVERAGE answer as opposed to a PERFECT one. So the second parameter is clearly a reduced-reward marker, and I'll name it reducedReward in both files to keep callers consistent. I should still look at how Economy names that parameter, and align it if it differs.

In the same method, 1 / stages.Length is stored in totalMoneyEarned and passed to LevelManager.IncrementProgress. That value is a progress fraction, not money, so progressAmount fits. In GameStateController, isPoliceChase is true either for a police-chase level or for a stage with a non-generic target vehicle type. The name covers only half the condition, while the variable's real job is deciding whether to enter MISSION_INTRO, so showMissionIntro describes it better.

PlayStunt reads like a typo for a stun; the animation is the criminal being tasered. Renaming it to PlayStun touches CriminalController, including the comment that refers to it, and the taser callback chain in ApproachingCarUI. I need to search the rest of the project for other callers, such as any animation events or reflection-based string lookups. Those would compile but break quietly.

I'm deliberately not restructuring the reward logic or adding an enum in place of the bool. That would widen the change beyond naming, and the goal here is readability with identical behaviour. There is nothing new to test. Existing behaviour should hold: MEDIUM still yields the reduced payout, BAD still earns nothing and adds no progress, each non-bad stop adds one stage's share of progress, and the taser still leads into the stun and then DoTaserResolution. A project-wide build will show whether any compiled reference to the old names remains.